The payment test class holds two tests that aren't about buying anything. One round-trips save text through the cloud encoding. The other only checks that the game runs with a paying SDK channel. Payment tests should cover payment behaviour only, so these two should leave that class.

`SaveTextSurvivesTheCloudFormat` compresses and Base64-encodes a save string with accented characters, then asserts that decoding gives it back. `TheGameRunsAPayingChannel` enters home and asserts that `SDKManager`'s `SDKType` isn't `eSDKType.None`. Neither touches the recharge screen, the waiting panel or the diamond grant that the rest of the class checks. The encoding one is really about cloud saves. The channel check is a precondition, and the payment tests that follow would probably show the problem anyway if no channel were set. Other test classes are being tidied at the same time, with shared helpers moving into `TestHarness`, so this fits that cleanup.

I'll delete both methods and keep the `[Fact]` attribute on the unpaid-recharge test that comes next, so it still runs. I still need to check whether the cloud upload tests cover the save text round trip, including non-ASCII text. If they don't, that check should live with the cloud tests, not vanish. The remaining payment tests need no changes and should keep passing.